When the sketch is launched with --returnPath, the calling app gets back an intent typed image/jpeg, although the saved file is a PNG, and with no intent data. If saving fails, it gets nothing useful. The caller should receive the content URI as the intent's data, typed image/png. On any failure it should receive Canceled, so it can tell that no image was saved.

Today CreateIntentService builds the return intent with the URI only as the "path" extra and calls SetType("image/jpeg"), even though the file written to Pictures/croquis is croquis.png. Since there is no data URI, the GrantReadUriPermission flag probably has nothing to apply to. Failures get lost in two places. The inner catch around Insert and the stream copy is empty, so the code goes on and returns Ok with a null or half-written uri. The outer catch is also empty, so the activity never sets a result and never finishes.

I'll use SetDataAndType(uri, "image/png") and keep the "path" extra for existing callers. I'll rethrow from the inner catch so the outer catch can call SetResult(Canceled) and Finish. I'll also put the input stream in a using. Tests should check the full Ok line, with datos and tipo image/png. With --sin-almacenamiento they should check that the result is Canceled and that action, data, type, flags and path are all empty.